The scene dump that this harness prints after each frame leaves out details we need when checking a scene against the game. Emissive material colours never appear. Particle effects that are playing are not listed. Rotated UI elements show only their position, so a tilted element looks identical to an upright one. The dump should report material emission when it is set, playing effects, and the rotation of UI elements when they are rotated.

Right now the dump loop goes through each component of a game object and collects parts into listPart. An enabled Renderer prints "model" followed by its sharedMaterials names joined with "/". Lights, cameras, video players and playing audio sources get their own entries. Nothing handles ParticleSystem, so an object whose only active component is a playing effect prints nothing at all. That matters because the scene setup registers particle-system prefabs, and the tire trail object now gets a model with a "tire_trail" material. For the position string, a RectTransform gets only "at" plus localPosition. Every other transform gets world position and "turned" eulerAngles.

For materials, I append " emission " plus the value from GetColor("_EmissionColor") to each material name, but only when that colour differs from default(Color). Non-emissive materials then print as they do today and existing output stays stable. Materials without that property probably return a default colour, so the suffix stays off for them. That is worth a look. A playing ParticleSystem just adds "effect". Its emission and lifetime values would be noise. For RectTransform I add "turned" only when eulerAngles is not Vector3.zero, so unrotated UI text stays unchanged. Non-UI objects always print rotation, as before.

A test should pin down four cases. An emissive material prints its colour. A plain material prints just its name. A playing particle system shows "effect" and a stopped one does not. A UI element at zero rotation has no "turned" part, while a rotated one does.